This Android fragment has some small readability problems that make it harder to maintain. A local variable that holds an editor action and focus listener is named as if it were an EditText, even though it sits right next to the real EditText `et`. The loop variable in `setButtonStyle` is plural, although it holds a single button. There is also a redundant string cast on a value that is already a string. I want these cleaned up so the code reads accurately, with no change in behaviour at runtime.

The fragment builds quick-stack rule editors in six nearly identical blocks. Three work on `primaryStack`, `secondaryStack` and `tertiaryStack` and then set `et.Text` from `stackRuleToUpdate.value`. The other three work on `stack` and add the rule to `objects`. Each block creates an `NFLQuickStackEditorListener` for the rule and stores it in a local called `editText`. It then passes that local to `et.SetOnEditorActionListener` and assigns it to `et.OnFocusChangeListener`. So a listener ends up named like a widget, right beside the widget `et`. Anyone reading quickly could think the listener is an EditText, or that it is being assigned to itself. I'm renaming it to `editorListener`, which says what the object is and plays no role in the view tree.

In `setButtonStyle`, the foreach over `btnList` calls each item `buttons`. Each iteration handles exactly one `Button`. It compares its `Id` with `id`, then sets the background to `build_rule_selected` or `build_rule_unselected` and the text color to white or `lhq_light_blue`. Renaming the variable to `button` fixes the singular/plural mismatch. The `Task.Run` call to `saveSlateData` after the loop stays the same.

In the 5x3 quick-stack handler, `float.Parse((string)mQuickStack5x3_et.Text)` casts a value that is already a string, because the Xamarin `EditText.Text` property is a string. The cast adds only noise, so I'm dropping it. The parse, the divide by 100f, the widening to double and the `IsNullOrEmpty` guard before it all stay unchanged. Input that fails to parse behaves exactly as it does today.

I could pull the six repeated blocks into one helper that takes the stack, the rule key and a flag for "set text" versus "add to objects". That would remove more duplication. But it changes the structure, needs care with the different follow-up steps in each block, and goes beyond a readability cleanup. Renaming in place keeps the change small and easy to review, and leaves that refactor for later.

Every renamed identifier is a local scoped to its own block or loop. Nothing outside these spots refers to them, and no other file needs a change. I still need to check two things in each block. First, that no other local or field named `editorListener` or `button` is already in scope, which would cause a shadowing error or ambiguity. Second, that I rename all three uses of the listener in every block, so none still points to the old name.

A build is the main check here. Any missed rename shows up as an undefined identifier. For behaviour, a quick manual pass is enough. Typing into a quick-stack rule field and pressing the editor action or moving focus away should still update the rule. Tapping a build-rule button should still highlight only that button. Entering a value in the 5x3 field should still add a stack whose exposure is the entered value divided by 100.